In the Gantt view's task collection, editing tasks while a sort is active damages the task chain. Removing a task relinks the wrong predecessor, and appending at the end picks up the last task in view order instead of store order. Removed tasks also keep raising change notifications into the collection. Task order must stay consistent whether or not a sort is applied.

The collection keeps two orders: the view order used by `this[...]` and `Count`, and the store order in `_originalList`, whose NextID links form the task chain. When an item is removed, the code links `_originalList[index - 1].NextID` to the removed item's NextID, but `index` is the view index. The comment there already admits this only matches store order when no sort is active, so with a sort applied the wrong task gets relinked. I'll capture the item's position with `_originalList.IndexOf(item)` before calling `Remove` and use that store index for the relink, keeping the `count > 0` guard and requiring the index to be greater than 0. Insertion has the same mistake: when the index is past the end, the previous task is taken as `this[Count - 1]`, the last item in the view. It should be the last item in `_originalList`.

There is a separate gap in the bulk-clear path. Each task goes through `ClearTaskProject`, and through `RemoveFromTree` when not sorting, with a project set and outside design mode, but its `PropertyChanged` handler is never detached. The single-remove path does detach it, so a cleared task probably keeps notifying the collection. I'll unhook the handler there as well. Tests should sort the view, remove a middle task, and then check the NextID of its store-order predecessor. They should also sort and append at the end and check which task becomes the predecessor. Finally, after a clear, changing a property on a removed task should have no effect on the collection.